Replenishment in the WMS service crashes or misbehaves when expected data is missing. When no replenishment template rule is found, the transfer logic still proceeds with an empty rule set instead of telling the user something is wrong. In the replenishment recommendation query, an exception is thrown when no inventory row matches the move type, SKU and status with a location, or when no inventory row matches the owner, SKU, location and status. I want the operation to fail cleanly with a clear "补货模板规则不存在" message in the first case. In the query cases I want it to skip or tolerate the missing match instead of throwing.

In the replenishment execution path, the code loads the template data into repleDTO. It returns early on an earlier check, then builds an InvTransferBatchOneStepPara for the quick transfer. Nothing stops an empty repleDTO from reaching that transfer, which means the outcome is a confusing downstream failure or a transfer with no lines. I'll add a guard right after the existing early return. If repleDTO.Count is 0, it sets ret.error("补货模板规则不存在") and returns. That matches how the method already reports errors through ret.

The query side has two First() calls on queryData1 that throw InvalidOperationException when nothing matches. The first looks up data3, the location for the row's move type, SKU and status. I'll switch it to FirstOrDefault()?.LOC. Then the shippStartData lookup requires data3 != null, so a null location never matches a shipping row whose LOC is also null. That leaves shippStartDataRow null, and the existing if-branch is skipped, so the row is simply not treated as having a shipping start location. The second First() fills INV_ATTR and AVAILABLE_QTY for queryRow. With FirstOrDefault and a null check, those fields keep whatever values they already had when no inventory row matches. The clone to ReplenishmentRenturnInv and the assignments after it still run. I'm not dropping the row here, because the surrounding logic decides recommendations later. Whether an unset AVAILABLE_QTY makes the later quantity comparisons give the right result still needs a look.

Tests should cover three things. An empty template list must return an error with exactly that message and never call the transfer. A query row with no matching location must not throw and must not match shipping rows whose LOC is null. A query row with no matching inventory must keep its original INV_ATTR and AVAILABLE_QTY.